With several sensors open, the alarm beep stacks up: each sensor made adds another beep handler to the shared alarm timer, so one tick starts several plays of the shared sound at once and they overlap. The beep should play once per tick, however many sensors exist.

In the SensorDataClass instance constructor, xSP is warmed up with Play then Stop, and alarmTimer_Elapsed is attached to alarmTimer's Elapsed event. Both xSP and alarmTimer are static, so every new sensor adds one more subscription to the same timer. With N sensors, each tick runs the handler N times, and the plays of xSP overlap. The Play/Stop warm-up also makes a brief sound for each sensor made.

I'll move the setup into a static constructor, which the runtime runs exactly once. It will call xSP.Load and attach the Elapsed handler there. Load prepares the sound without playing it, which removes the Play/Stop workaround. The frame data timer is created per instance, so it stays in the instance constructor.

The test makes one more sensor. It then uses reflection to read alarmTimer and the private ElapsedEventHandler field of System.Timers.Timer, and asserts the invocation list has exactly one entry.